Enemies that come back from the pool keep the kill score they had in their previous life, so a respawned chick can award the wrong amount on death. A kill should always be worth 100 times the health the enemy started with in its current life. For example, a wave-0 chick is worth 100, whether it is new or reused. Otherwise players get inconsistent scores.

Right now `score` is fixed inside the `Health` setter the first time it is assigned while `score` is still 0. `Init` sets the `health` field directly from the wave (1 + Wave / 10) and never touches `score`. So once a pooled enemy has died, its `score` stays at the old value when it is spawned again, and the setter never recomputes it. The obvious fix is to reset `score` to 0 in `Init`. On its own that breaks things, though. The first write to `Health` in every hit path is `Health -= damge`, so the setter would then compute the score from the health left after the hit. A one-hit kill would then record 0.

So each of the three hit methods, including `GetHit` and `GetHitBurn`, has to fix `score` from the current `health` before subtracting damage. The per-hit `damge * 50` stays where it is, ahead of the death check. I am keeping the setter's own `score == 0` fallback for code that assigns `Health` outside these paths, and I am updating its comment to match. The test should kill a `ChickFall`, spawn it again from the same pooled instance, hit it for 1, and expect 50 for the hit plus a kill score of 100.